The test classes each carry their own copies of the same small helpers. One turns a folder into its message collection, and one lists message subjects by walking a collection. Some tests spell out the full QueryInterface chain inline instead. The copies already differ: one walks only forward and takes a folder variant. The wanted outcome is one shared way to do both, usable from every test class, so the tests read shorter and stay consistent.

Right now StoreTests has a private MessagesOf that takes a Folder, plus a Subjects that walks a Messages collection forward or backward with GetFirst/GetNext or GetLast/GetPrevious. AddressBookTests has its own Subjects that takes a folder Variant and only walks forward. CalendarTests and AddressBookTests repeat the nested __Messages_Helper/__Folder_Helper AttemptQI chain inline, and one assertion in StoreTests on the deleted-items folder repeats the __Folder_Helper part. I want a single pair of helpers in the shared static Mail class. MessagesOf gets two overloads, one for a Folder and one for a Variant that still has to be QI'd to a Folder. The Variant overload matters because getInbox, getOutbox and GetDefaultFolder all hand back Variants.

The Subjects I keep is the StoreTests version with the backwards flag, since it covers both directions. AddressBookTests callers then wrap their folder in MessagesOf rather than passing the Variant straight in. Mail needs using directives for System.Collections.Generic and cdo.JCW so it can see List and the helper types. After that, StoreTests drops its private copies, and its deleted-items assertion passes the Variant straight to MessagesOf. The tests keep their present assertions, and those still pin down the behaviour. Sent, received, deleted and calendar contents should come out the same, because each rewritten call does the same QI sequence as before.